In a match against the virtual user, the guard that writes a placed cue ball into the physics core while no shot is pending consults the cue slider of the ordinary game mode, not the one in this scene. A drag can then move the ball mid-shot. It should respect this mode's own pending-shot state.

OfflineVirUserClientMoveBall writes the cue ball's placed position (cueballpos) into ball[0] and zeroes its velocity. It does this only when setposforcueball is set, shoted is clear, and no shot is pending or being sent. The pending-shot test reads Stick.stickshot and Stick.sticksend, which belong to the other mode's slider. In the virtual-user scene, OfflineVirUserStick is the slider that raises stickshot and sticksend, whether the shot is the player's pull or the virtual user's shootAI. So the guard watches flags this scene never sets and cannot hold the ball still once a shot is queued. The fix is to read OfflineVirUserStick.stickshot and OfflineVirUserStick.sticksend instead.

The scene list also changes so OfflineVirUserCallHole runs all the time and the game play hangs off gameplayscript. Other places in this mode that still read Stick's fields need a look too. A test should queue a shot through OfflineVirUserStick with setposforcueball set and check that ball[0].r stays where it was.